Two comments in the scale weight code name a "Normal" reading state. No such state exists; the code checks `PosScaleReadingState.Stable`. Readers of the `IsUsable` summary and the `Receive` comment are pointed at a state they cannot find. The comments should name the states the code actually checks.

The doc comment on `PosLiveWeight.IsUsable` says a reading is usable in "the Normal or Zero state". The comment in `PosSerialWeightMailbox.Receive` says a non-weight event "in the Normal state" drops the held reading. The code itself uses `PosScaleReadingState.Stable`: `Receive` clears when the kind is not Weight and the state is Stable, and `HasDisplayWeight` lists BelowZero, Stable, Zero and UnsupportedUnit. The enum members I can see include no Normal. The comments look like they predate a rename. I'll replace "Normal" with "Stable" in both places and leave the code as it is.

This is wording only, so no behaviour changes and no new test is needed. The same cleanup probably also covers other spots in the project: repeated `or` patterns with the same enum value twice, a duplicated `Payment` mode, and an "Absent" that should read "Missing". All of those are in other files, so it is worth searching the project for other leftover uses of "Normal" that refer to scale states.